A daily reward claimed from the main menu while a game is loaded only survives a reload if it is gold. A non-gold prize such as a repair kit is lost when the game is reloaded. Every reward should persist the same way, and a test should cover it.

The join test docks the player in town (area 100) and exits to the menu, which saves. It then claims the daily reward with the dice forced to 5 and 6, which the test comment gives as 300 gold. It reruns the menu services and checks that Player.gold went up by 300. That only exercises gold, and gold reaches the save through Player.AddRewardFromMainMenu whether or not anything else is saved. The DiceGame claim path then calls Player.ClaimDailyReward on the loaded game, but nothing writes that state out. So a prize that is applied only to the live player, like a repair kit, probably disappears once MenuServicesTests.Run and Play load the game from prefs again.

I'll save right after ClaimDailyReward when Player.initialized is true, using the existing save routine. In the test I'll record the count from Player.special.GetRepairKitCount() before the claim. I'll force the faces to 1 and 2, which sum to 3 and are a repair kit per the test comment. After the reload, the test should pin down that exactly one more kit is held.